The WireGuard tunnel's service-status check calls the Windows-only ServiceController API with no platform guard, so the platform compatibility analysis flags it. The check should only use that API where the platform is confirmed, and should still report the service state otherwise.

Right now the status lookup opens a ServiceController for serviceConfiguration.ShortName and reads its Status into a nullable ServiceControllerStatus, all inside a try whose catch handles any exception. ServiceController is annotated as Windows-only, so this unguarded call is probably what the platform compatibility analyzer objects to. Suppressing the warning would hide the issue. I would rather guard the call with OperatingSystem.IsWindows() and keep the existing ServiceController path inside that branch unchanged.

For the other branch I query the service control manager directly through the existing UnsafeNativeMethods wrappers: OpenSCManager, then OpenService, then QueryServiceStatus into a ServiceStatus. I cast DWCurrentState to ServiceControllerStatus only when the service handle is non-zero and the query succeeds, so state stays null on failure. Both handles get closed either way. Any exception from the native calls still lands in the existing catch. I should check that ServiceStatus, ScmAccessRights and ServiceAccessRights exist with these members. A test should pin down that state stays null when the service cannot be opened.